When I open an existing sales voucher and pick one of its lines, the selling price on the detail tab often does not match what was saved. The screen shows the list price times the rate instead. A line saved at 8000 yen for a product listing at 8500 with a rate of 90 shows 7650, and saving can then write that wrong price back.

The sales total has a similar problem. It follows only quantity changes, not price changes, so it goes stale. It can also fail when the quantity box is empty.

A shown line should keep its own saved price, and the total should always equal price times quantity.

Two handlers on this form compute a fresh price. They take the list price 標準価格, multiply it by the rate in 掛け率ComboBox, divide by 100, and write the result into 販売価格TextBoxダミー and then 販売価格TextBox. One probably runs when the product is set and the other when the rate is set. Both also fire when an existing detail line is displayed, because showing the line fills those boxes. So a line with a hand-set price, such as 202 at 8000 with rate 90, is overwritten with 7650. Since 販売価格TextBox writes to the row whenever its amount differs, that wrong figure reaches the data.

I don't want to add a "loading" flag around the display code, because those events come from bindings at different moments, especially under Mono. I'd rather have each handler check the detail row that is current in T入庫出庫明細データBindingSource. In the product handler, if that row's 出庫商品コード equals the product just resolved, the row's own 販売価格 wins. In the rate handler, if the row's 売上掛け率 as text equals the combo text, the row's price wins. Any real change still recomputes the price: a new line, another product, or another rate. A DBNull code never equals a product code, so blank new lines fall through to the computed price. I still need to check that both code columns box to the same type, or Equals will quietly fail. I also need to check that the stored rate formats the same way as the combo items.

The total handler currently listens only to 出庫数量ComboBox. It multiplies the two strings before calling Val, which relies on implicit conversion and throws when a box is empty. I'll hook it to 販売価格TextBoxダミー.TextChanged as well, and apply Val to each operand separately so empty text counts as 0. The existing guard on 標準価格TextBoxダミー still prevents totals before any product is chosen.

Tests should double-click a line with an off-rate price and assert several things. The price boxes should keep 8000 and the total should be price times quantity. Changing the rate should recompute the price and the total. Changing the quantity should update the total. Choosing a different product on the line should get the computed price.